The host-built scenes are not usable for end-to-end tests of the full version and the map. In the level editor, every tool-palette, parameter and tutorial button is drawn with a blank, unnamed texture. A scripted run therefore cannot press "the hole tool", "Create", "Save" or a colour by name. On the map, the globe is built with the wrong turn and tap reach. The current level's point does not come to the camera-facing front, taps on map points are not accepted, and dragging turns the globe the wrong way. Scripted editor and map runs should behave as they do in the real game.

The scene builder gives GUIMain sixteen fresh 32×32 textures and adds GUIParams, GUIBoards and GUITutorial with nothing assigned. The editor's buttons draw with textures, and the command that presses a texture button works by the texture's name. So today there is nothing to address: every palette slot is an anonymous texture. The parameter and tutorial windows are worse, because their Texture fields stay null. A script like "gui tool_hole", then "gui Create", then "gui Save" has no way to reach those buttons.

For the palette, I keep sixteen entries but name them from a fixed table. GUIMain's slots 0 to 11 map to cell types 0, 1, 20, 21, 3, 4, 5 and 30 to 34, so those slots get meaningful names like tool_hole, tool_wall, tool_direction and tool_spawn_monsters. The unused slots 12 to 15 just get numeric names. The array length now comes from the table, so the names and the count cannot drift apart.

For GUIParams and GUITutorial, I could list every texture field by hand, but that breaks silently whenever a field is added. Instead I walk each component's public fields by reflection. I fill every field whose type is exactly Texture and name it after the field with "Texture" stripped, so a field like okTexture becomes "ok". The exact-type test skips the Texture[] arrays, so I fill those myself. colorTextures gets seven entries named color_1 through color_7. textTypeTextures gets one per name in TutorTextType, named text_ plus the enum name, so it follows the enum if that grows. One edge case: Replace strips every occurrence of "Texture", not only a suffix, so a field with the word mid-name would get an odd button name. I accept that for now and will check the real field names.

The map problem is geometry. MapController measures the globe's tilt in the container's frame, but it turns the globe with LeanTween.rotateAround about the world x axis. With an unrotated container, those two frames agree, and a drag turns the globe backwards. Turning the container 180° about y makes the world x axis the container's −x, which is the arrangement the controller expects. Rewriting MapController to be consistent is out of scope here; the builder should match how the game's scenes are set up.

The ground prefab's own turn is the map's reference rotation. MapController brings the current point to (0, 31.8, 13.4) in that frame, which is 22.8° past the top. An x turn of 67.2° (90 − 22.8), combined with the same 180° y turn, carries that point to the front of the globe, facing the camera, at world z below −4, where taps count. The tap reach is not left at whatever default the component has. I set tapMaxDistance to 27 so it spans from the main camera to points at the globe's front, world z −10 to −4.

Tests should pin down the editor flow through names alone. Press digits and Create to make a 6×5 board, choose tools by name, paint cells, Save, and play the saved level. They should confirm the map shows the current level's point on screen and opens a level on tap, that drags move the globe the expected way, and that progress labels update after a win.